When groups of fields are synchronised, the group's position is worked out independently of how the model's fields update places destination fields. If the two rules ever disagree, the renamed or synchronised group lands at the wrong index. The group's index should always match what the model fields update uses.

Today GetIndexChampGroupe in SynchroniserChampsGroupeAction flattens the field tree with EnumererArbreChamp, keeps only the ChampGroupe entries and takes the IndexOf the group. Its comment assumes the model's warehouse table keeps its destination groups in that same order. That assumption duplicates, and may contradict, whatever rule ModelFieldsUpdateAction applies when it places destination fields. Any divergence, such as nested groups or non-group fields counting toward the position, would give a different index here than the one the update expects.

Rather than tune this local enumeration, I'll delegate to a shared ModelFieldsUpdateAction.FindIndexDestination(groupe, champs), so there is one definition of "where this group goes." That method probably has to be made accessible, or extracted, in ModelFieldsUpdateAction. This file then drops the Helper using it no longer needs. A test should pin down that for nested and mixed trees the index here equals the index the model update places the group at, including the not-found case.